Column names are quoted inconsistently across the data access layer. The merge utility, the select statement builder and the field lookup and max value helpers each wrap column names in the database delimiters their own way, while table names go through the shared name cleaner. A column name that already carries delimiters, or that needs patching, probably ends up malformed in the generated SQL. Change logging also matches table names by stripping delimiters by hand. All identifier quoting and table-name comparison should follow one shared rule so that generated SQL and logging behave the same everywhere.

In the merge routine, column and key names go through a private `Delimit` helper that concatenates `DataBase.Instance.BeginDelimiter`, the name and `EndDelimiter`, with nothing else applied. The same helper is copied into the statement builder and into the utility behind `FindFieldValuesByOtherValues` and `GetMaxValue`. Those same methods already pass table names through `NameCleaner.Instance.PatchNamePutDelimiters`. So tables and columns follow different rules. A column name that arrives already delimited, or that the cleaner would otherwise patch, is probably quoted twice or left unpatched by `Delimit`, depending on what the cleaner does.

I plan to delete every copy of `Delimit` and call `PatchNamePutDelimiters` directly. This covers the WHERE and SET clauses and the INSERT column list in the merge routine, the select and where fields in the builder, and the lookup and MAX column in the utility. Keeping a local wrapper that forwards to the cleaner would just keep three copies alive, so I am not doing that. The method group can be passed straight to `Select`. The merge's private `DbConvertCount` only counts matching rows, so I am renaming it `CountRows`.

The logging match has the same kind of problem. It strips delimiters with `Replace`, falling back to square brackets when a delimiter is empty. It then accepts either an exact name or a suffix after a dot. I want both sides to go through `NameCleaner.Instance.CleanTableName` and be compared case-insensitively. I need to check that `CleanTableName` strips schema prefixes. If it does not, a schema-qualified statement will stop matching a bare logged name. While I am in these files, I will pull the repeated null-filtering of the `DbParameter` arrays in the scalar, set, data table and reader utilities into one internal helper on `ParameterUtility`.

Tests should cover several cases. A merge with a plain column name should produce the same SQL as it does today. A merge with an already delimited column name must not double the delimiters. The key-only path, where the SET list is empty, should still count rows before it inserts. The select builder should handle a null `whereFields` array. The lookup should still emit `IS NULL` for null and `DBNull` values. Logging should fire for delimited and undelimited table names, under both empty and non-empty delimiters.